The audit logging for the item-attribute columns (ia_item_id, ia_attribute_id, ia_attribute_order) records what kind of change happened using the bare numbers 1, 2 and 3. The same unexplained codes are repeated in every audited class, so a reader has to remember that 1 means insert, 2 means delete and 3 means update, and a mistyped number would silently log the wrong action. These codes should be written by name, consistently across the audit code. The values stored in the audit log must stay exactly as they are, so existing log rows and reports keep reading correctly.

In this class, each audited column has its own block in two methods that compare old and new values. Each block fetches the audit_actions row for the column, builds a ClsAudit_logs and sets log_act_type with a nested condition. If the new value's string form (df_ia_item_id and similar) is "0", the type is 2. Otherwise, if the old value on oldData is "0", it is 1. Otherwise it is 3. The same three-way pattern appears six times here, once per column in each method, and then log_new_value is filled from the column.

The numbers are not wrong. They are just unexplained. Some other audited classes carry comments such as "Action type 1 marks an insert entry" and "Type 2 marks a removal" to explain them, which shows the meaning lives in people's heads rather than in the code. The sibling files are being moved to ClsAudit_actions.Action_Types.Insert, Delete and Update. This file should follow so the whole audit layer reads the same and nobody has to decode 1, 2 and 3 again.

I could add local constants in this class, or a comment above each block. Both would leave the meaning scattered per file, which is the actual problem. Hanging the names off ClsAudit_actions keeps them next to the audit action metadata they describe, and the other classes already use that location. I only replace the literal on the right side of each assignment. The conditions that pick the branch stay untouched: the "0" comparisons on the df_ value and on oldData, and the order of the delete, insert and update checks. None of the behaviour changes.

The value mapping has to stay identical: Insert must equal 1, Delete 2 and Update 3. Existing log rows, and anything that reads log_act_type back, depend on those numbers. I also need to check how Action_Types is declared against the type of log_act_type. If log_act_type is an int and Action_Types is an enum, the assignments will not compile without a cast, and then either the property type or the declaration has to change. If Action_Types holds integer constants, it just works. I will confirm this once rather than guess.

Beyond this file, every other place that assigns log_act_type with a literal should switch too. Several classes with the same generated-looking shape are being converted alongside this one. I should search the project for any remaining "log_act_type =" followed by a digit, in both spacing styles, since some files write it without spaces. The explanatory comments that still say "type 1" or "type 2" in neighbouring classes may deserve a later tidy-up, but that does not block this work.

A test should pin down the stored codes, not the names. For one column, say ia_attribute_id, cover three cases. First, old value "0" and new value non-zero should log 1. Second, both values non-zero and different should log 3. Third, new value "0" should log 2. The test should assert the numeric value that ends up in the audit log. That guards against someone later reordering the enum members or renumbering the constants, which would otherwise corrupt the meaning of historical rows without any compile error.